The field tests only cover a brand-new user's first stage, world 1 straight out of the tutorial. Nothing checks the path a returning player takes. That player has already cleared a world, comes back through the title screen, taps a later world on the Field, picks a stage from the mini-map, chooses an item, and starts play. We want a test for that whole flow on world 2. It should confirm that stage info is fetched, the stage data file is downloaded, the item's coin is reserved, and the play request goes to the server with stamina and coins updated.

The existing Field test drives a fresh GameRun into the first world and checks that a POST to stage/play.php carries stage_masters_id=1 and that NowStamina drops to 4. A player who already has progress takes a different route, and no test covers it. That route is a second launch on an existing sandbox, the title's ButtonStart, a news notice to dismiss, and a field button for a world beyond the first. Getting there in a test is awkward. The user has to exist on the server with clears recorded, and the client's saved credentials have to live in the same sandbox across two GameRun instances.

I'll write a helper that starts a GameServer.Server on port 0 and picks a temp sandbox path. The helper runs a first GameRun that registers, logs in, and waits until it reaches TutorialPage_10010_01, then disposes it. The server should then hold exactly one user, so I take it with Single(). I write Clear entries into that user's clears for the requested world ids and raise latest_world with Math.Max. Then a second GameRun on the same server and sandbox taps ButtonStart and waits for the Field. I could seed the save file or user record directly instead, but that would duplicate knowledge of the storage formats. Running a real first launch keeps the test honest. The helper hands the server back through an out parameter, because the caller has to stop it after the run is disposed. Disposing the run first and then calling server.Stop() avoids tearing down the server under a live client.

Field buttons probably have no unique names, so Tap by name can't reach them. A second helper waits until some FieldButtonBase has the wanted ID, renames that button to "Field"+id, and taps it. Renaming is a little intrusive, but it reuses the existing Tap path rather than adding a tap-by-object API.

The test itself should pin these points:
- the MenuNewsContent notice appears and is dismissed with ButtonYes;
- the MenuStageSelectMap appears after tapping field 2, and stage/get_stage_info.php was requested;
- after ButtonSelect, the mission screen text "Clear within 90 seconds" shows, and stg_001_0002.bytes exists under GameData/Puzzle/Stage in the sandbox;
- tapping Item1 reserves 100 coins;
- ButtonPlay leads to the Puzzle scene request and a play.php POST with stage_masters_id=2;
- stamina ends at 4 and coins at 400.

Those last figures depend on the server's starting values, so I need to confirm them against the server defaults before relying on them.